Person photo links are built from a storage path kept in the user's session. If that session value is missing or wrong, forum entries end up with broken photo and default-picture addresses. The photo location needs to come from one central place in the connections class, independent of session state, so every screen builds the same links.

Right now the forum code builds FotoPersonaUrl from appSession.RutaFotosBlobStroage. When FotoSN is true it appends EmpresaID, NroDocumento and profile_picture.jpg. Otherwise it appends /Static_Files/default_profile_picture.jpg. That ties correctness to a session property. I would rather take the storage base from the connections class, next to the other connection settings. I'm adding a static method that returns the personas base, a second one that returns the default picture path built on it, and two static fields for callers that want a trailing-slash host or the default-photo address. I'm not adding another session value, because that would keep the same dependency.

The forum loop then calls CNConexiones.mpUrlPersonasBlobStorage() directly. The path segments and the FotoSN branch stay as they are. Other places that read RutaFotosBlobStroage probably need the same switch, and I still need to look for them. A test should pin the exact strings produced for both FotoSN cases.